This view still uses the old result, severity and data-type names, so it no longer builds against the updated DTM500 library that the rest of the DTM now uses. The failure path in the view method and its NullReferenceException handler need the library's current error result and error severity. The reset buttons (device reset, factory settings, movement and travel counters, diagnosis status, alarm history, configuration-changed flag) should write their command values as unsigned integers. They should keep their current values and order so the device still gets the same commands once the project builds again.

Today the view method has two ways to fail. Its else branch returns ViewResult.FAIL. Its NullReferenceException handler traces the message and stack trace through objDebugHelper.DTGTraceMessage with Severity.Firewall, then also returns ViewResult.FAIL. I can't tell what that severity name was meant to express. What matters is that it was used to report an exception. Each reset button handler calls EDP300Helper.PutItemValue with DataType.DEFAULT and then forces its sequence through objAlwaysView.ForceSequence. Most write 1. The configuration-changed-flag handler writes 0 to confChangeCounterValue.

The cause is the library move. Sibling views are switching to the DRAVEVIO.DTM500.Library names. Their results become ViewResult.OK or ViewResult.ERROR, return codes become GeneralCodes.OK or GeneralCodes.ERROR, severities become Severity.Error, and data types use names like DataType.String, DataType.UInt and DataType.Octets. I probably can't keep the old members, so this file has to move with the others. I'll use ViewResult.ERROR in both failure branches and Severity.Error for the trace, which matches what a sibling view now does in its own NullReferenceException handler.

For the reset writes, the question is which type replaces DataType.DEFAULT. Int is the obvious candidate, because a sibling view used to write userMode with DataType.Int. That same view is now moving userMode to DataType.UInt, though. Every value here is a non-negative command code, either 1 or 0. So I'll use DataType.UInt for all the command writes, including the 0 written to confChangeCounterValue. That keeps the command items typed the same way across the views. I need to confirm against the device description that these items really are unsigned integers. If the helper converts to the declared type, a wrong choice could change what goes on the wire.

The rest stays as it is. Each handler still writes its item before forcing its sequence, because the comment on the device reset handler says the sequence runs with the command value already in place. The confirmation dialogs for device reset and factory settings still gate the write on DialogResult.OK. The handler still catches only NullReferenceException. I won't change the return codes of the PutItemValue calls either, since these handlers ignore them now. The other views on the same library need the same renames, and some of them are changing alongside this one. Any remaining files that reference the old enum members still need a look before the solution builds.

A test should pin three things. First, each button writes its named item with the expected value and DataType.UInt, and then forces exactly its named sequence, in that order. Second, the configuration-changed-flag handler still sends 0. Third, both failure paths of the view method return ViewResult.ERROR, and the exception path traces at Severity.Error with the message and stack trace concatenated.